Three methods in UNIT_INFO each store the result of an M_STEP_PTN_LIST max-step lookup in a local named nowMaxStepNum that is never read afterwards. These locals raise unused-variable warnings and mislead readers into thinking the value matters. Please clean them up so the build is warning-free for these spots, without changing what the methods compute or return.

In three places in UNIT_INFO, a method fetches the user data and coin count, then assigns nowMaxStepNum from either GetMaxStep_Level( ParamCalc.m_PTN_ID_Level ) or GetMaxStep_Skill( ParamCalc.m_PTN_ID_Skill ). Nothing in the visible parts of these methods reads nowMaxStepNum again, so I'll confirm that across each whole method body before deleting anything. The first method also sizes haveItemArray from GetMaxStep_Class plus one, and that lookup stays as it is.

For the second and third methods, which build a Dictionary<int, int> for haveItemArray, I'll simply drop the local and the lookup. In the first method I'm more careful. I can't say for sure whether GetMaxStep_Level has side effects, such as lazy loading of the master table, that later code in that method relies on. So there I'll keep the call and discard its result with `_ =`. That removes the unused variable and keeps the call order exactly the same. It's probably harmless to drop it in the other two as well, but that deserves a quick look at the GetMaxStep_* implementations. No behaviour should change, so existing tests for the level-up, class-up and skill-up cost calculations should still pass unchanged, and a clean compile without the unused-variable warnings is the real check.